The scripted playthrough no longer builds. The host API's names for pointer buttons, walk buttons, screen kinds and party-creation stages have been renamed to say plainly what they are, for example the left button's press and hold, the save/load screen, the front menu, the inn, and the creation stages. The script still uses the old names. It also asks whether a new game has "entered", which no longer exists. The playthrough is our end-to-end drive through menu, creation, town, gate, save, quit and load, so it needs to compile and run the same route again under the new names.

The script drives everything through a handful of names. A click is the constant Click, currently Primary | Held for one turn followed by None. A scroll arrow is pressed, then held for three turns with Held alone, then released. The waits check _view.Screen.Kind against SaveAndLoad for the save, quit and load screens, MembersAndPortrait with PictureSet == 1 for the main menu picture, and TownBuilding for the inn after creation. Party creation loops until the stage is CreationStage.Done, switching over Race, Class, Gender, Portrait, Abilities, Spell/Sorcery and Skill. The stuck-walk escape holds Backward and then alternates StrafeRight and StrafeLeft. The gate step's condition reads _view.NewGame?.Entered.

None of those old names resolve any more. The other code already speaks the new vocabulary. The session input sets LeftHeld | LeftPressed on the frame the left button goes down and LeftHeld on later held frames. The flow tests press with PointerButtons.LeftPressed. So my job is a faithful mapping, not a behaviour change. Primary becomes LeftPressed and Held becomes LeftHeld. The scroll's middle turns carry LeftHeld only. SaveAndLoad becomes SaveLoad, MembersAndPortrait becomes Front, and TownBuilding becomes Inn. Done becomes Over. Class, Gender and Portrait become Role, Sex and Likeness. Spell and Sorcery become FirstSpell and SecondSpell, and Skill becomes Skills. Backward, StrafeRight and StrafeLeft become Back, StepRight and StepLeft. The comment on ClickAt still says "Primary and Held", so I reword it to the left press and hold.

ScreenElement now collides between QUAVIRA.HostApi and one of the other namespaces the file imports, probably Runner.Screens. I add a using alias pointing at the HostApi one, because the arrow and area rectangles come from host screen frames. I prefer that to fully qualifying every use or dropping an import the script still needs. I also considered keeping the old enum names as obsolete aliases of the same values. I decide against it, because two names for one flag is exactly the confusion the rename removes.

The gate condition needs more care than a rename. Entered is gone. I read "the new game has a world" as the same signal it gave: after the gate, either a walk is in front or the new game holds a world. So the condition becomes _view.NewGame?.World is not null. That should probably be checked against where the world is set, so the wait neither ends early nor times out.

The mapping has a few places where a mistake would fail quietly. In the creation switch the default arm types the member's name. If any old stage got a wrong new name it would fall into that arm and type the name at the wrong section. If Over were wrong, the loop would never end and the wait would report its timeout. Both the main menu wait and the load path depend on Front plus PictureSet == 1, so both must move together. The escape's alternation on _escapes++ % 2 stays as it is. Only the button names change.

To verify, the full playthrough should run to its end again, through creation, the gate, save, quit and load. A smaller check is worth keeping too. A click should yield one frame with LeftPressed | LeftHeld and then one with None. A scroll should yield five frames, with LeftHeld alone on the three middle ones. That matches what the session input produces for a real mouse.